This query form asks for every one of its display texts, column names, date formats and condition fragments through a private helper whose name is an unreadable jumble. Each call to that helper is hard to read, review or search, and other query forms are moving to one common, descriptive name for the same kind of helper. I want this form's helper to carry that same readable name, so the forms read consistently. The form must behave exactly as it does now: same texts, same filters, same column removal by user rights, same default dates.

Every string this form uses goes through one private static method with an opaque name. It takes an integer id and passes it straight to `btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA`. It is called from many places. The form load uses it to check rights and remove columns from `dgv_全部明细`. The five date pickers use it for their default start dates. The condition builders for the goods, category, category-detail and supplier rankings use it, and so do the summary texts that show row counts and column sums. The name tells a reader nothing. Long lines such as the `txt_商品排行.Text` assignment become very hard to scan when the same unreadable token appears eight times.

Nothing here is broken at runtime. The problem is readability, and consistency with the other query forms, where the matching helper (for example `aKNiTQD4rmYwVi22DyB`) is being renamed to `GetString`. So I am giving this form's helper the same name, `GetString`. I keep it private and static in this form, and I keep its body unchanged. Every call site is updated in the same step, so the integer ids stay exactly as they are.

I considered two other routes. One is to replace the lookups with literal strings or named constants. That would mean reading the lookup table, and it is a far larger and riskier change, because a single wrong value would quietly alter a SQL condition or a number format. The other is to move the helper into one shared class for all the forms. That touches more files than needed and changes how each form depends on the lookup. A plain rename keeps the behaviour exactly the same and still makes the calls readable. I am also leaving the helper's doc comment unchanged.

There are a few edge cases. I need to check that nothing else already named `GetString`, in this partial class or in its base form, would clash with or hide the new name. I also need to search the rest of the partial class, including any designer part, for callers of the old name. The method is private, so there should be no callers outside the class, but anything that reaches it by name through reflection would break. I doubt such code exists, but I will check.

Logic that depends on these strings has to stay as it is. The columns in the rights check are still removed only once per form, because `Columns.Remove` by name throws if the column is missing. The category value in the category ranking is still cut from between the two marker strings, ids 42682 and 42698. That cut only happens when the fragment for id 7740 was appended. The default start dates still come from `Parameters.Biz_Common.CurrentDate()` minus one month.

For testing, the form should build, open without an exception, and remove the same columns for an operator with and without the relevant rights. The default dates should match what they were. Each ranking query should send the same condition text for a given date range and tree selection, and the summary labels should show the same wording and number formats. A direct check would call the renamed helper with a handful of the ids used here and confirm it returns the same strings as the old one.